The booking and cancellation actions in this controller report a per-slot BookError back to the client, but the values are bare integers (0, 1, 2, 3, 4, 5, 6) scattered through both loops. A reader has to remember or look up what each number means, and a wrong digit would slip through review. Please make each assignment say what it means by using the named booking error codes the project already has. Clients depend on these numbers, so every slot must get exactly the same value it gets today.

There are two loops over rootin.BookSlots. The first creates bookings and the second cancels them. Each loop sets bookSlot.BookError to 0 at the start and then overwrites it with another literal when a check fails. In the booking loop, a failed card group check gives 1 and a missing BookDate or null SlotIndex gives 4. A failure from GetScheduleDays gives 6, and a failure from CheckBookingSchedule gives 3. When creating the booking, ObjectIdExists gives 2 and any other error gives 6. In the cancel loop, a null BookId or an invalid QueryHelper query gives 4, and a booking that is not found gives 5. When the affected count is not 1, the first update branch gives 6 and the second gives 4.

The numbers are opaque. Nothing in the method says what 3 or 5 means. The same meaning, such as the database error 6, is written out in several places that could drift apart without anyone noticing.

The project already has a BookError enum whose members line up with these codes: Ok, NoAccess, BookingExits, NotBookable, InvalidInput, NotExist and DbError. I will cast its members to int at each assignment instead of changing the type of the BookError property. Changing the property would reach into the model and possibly into how the response is serialized, and I want this to stay a purely local, readable change. Before I swap anything I need to confirm the enum's underlying values. Ok must be 0, NoAccess 1, BookingExits 2, NotBookable 3, InvalidInput 4, NotExist 5 and DbError 6. If any member is missing an explicit value, I should check that the implicit ordering still gives these numbers. The member name BookingExits looks misspelled. I will use it as it stands rather than rename it, because renaming touches code beyond this file.

I need to keep each mapping exactly as it is. The least obvious case is the second affected != 1 branch in the cancel loop, which currently reports 4 and not 6. It becomes InvalidInput, not DbError, even though DbError might look more natural. The cases that return ErrorHelper.GetErrorResponse with AccessTokenInvalid do not set BookError at all, and they stay untouched. The err checks against ErrorHelper.errorcode also stay as they are.

Nothing else needs to change if the enum values match. If the API documentation or client code lists these numbers, it still applies unchanged.

A test should pin down the numeric BookError returned in each path. It should give 1 when the card group is not allowed, 4 for missing input, and 3 when the slot is not bookable. It should give 2 for an existing booking, 5 when cancelling a booking that does not exist, and 6 for database failures. It should also give 0 on success. Asserting the raw integers, not the enum names, is what shows the external contract is unchanged.